The shared helpers are being renamed across the codebase, and EdiMessage still calls the old names for byte-range copying, substring extraction, file-name extraction and resizing the Parts list. Those calls need to target the current helper names so the class keeps building, with the same behaviour as before.

EdiMessage uses four helpers by names that are being retired. SetDataRange copies a slice of newBody through StringHelper.CopyBytes. SetContentName takes the file-name portion of a path through FilePath.FileName. The file-name setter trims quotes by moving endOffset and then calls StringHelper.SubstringBetween. The part-count setter shrinks Parts with Resize. Other classes are already moving to CopyRange, the begin/end overload of Substring, and SetCount, so this class needs the same names. GetName replaces FileName in the same spirit. I keep the arguments exactly as they are, because this is only a rename. I still need to confirm that the two-int Substring overload takes an end index and not a length, since the trimmed-quote logic depends on that.

I don't add wrappers or aliases to keep the old names around. A single set of names is the goal, and other files are being updated alongside this one. I still need to check that nothing else calls the old names. Tests should pin down several behaviours: a copied data range matches the given offset and length, a quoted file name comes out with its quotes removed, a content name containing a path produces only the file name, and shrinking the part count leaves exactly newSize parts.